The sphere's shockwave push code in SphereScript reads the particle system's transform position a second time when building the horizontal push direction, even though that position is already held in a local variable. Please tidy this so the direction is built from the already-read value. The push behaviour must stay exactly as it is.

Inside the loop over Particles, the code stores Particles[i].gameObject.transform.position in the local Partikel and uses it in the distance test. Once the test passes, it builds Normale by going back through Particles[i].gameObject.transform.position for the x and z parts. Each of those is a fresh transform lookup. The result is the same value already in Partikel, so nothing is gained and the line is harder to read. I'll build Normale from Partikel.x and Partikel.z. Vector3 is a struct, so Partikel is a snapshot, and nothing between the read and this line moves the particle object, so the result is identical.

I'm leaving the rest alone: the normalisation by the xz magnitude, the startSpeed * 5 scaling, and the repeated GetComponent<Rigidbody>() could be cached too, but that is outside this small cleanup. The edge case where the sphere sits exactly at the particle's x and z (zero-length vector, divide by zero) is unchanged by this. A quick check should confirm the sphere still gets the same impulse when a wavefront reaches it.